When an item that has tax is saved to JSON and loaded back, its tax-inclusive Price comes back wrong. Vat and Cess are not read from JSON, so Price is recalculated as though the tax were zero. For example, an add-on priced 105 at 5% VAT reloads with a different Price. The stored Price and PriceWithoutTax should both round-trip unchanged.

The PriceWithoutTax setter stores the new value and raises OnPropertyChanged. It then overwrites _Price with ZendeRixHelper.TaxCalc(value, TotalTax, true) and calls PriceChange. During deserialization Vat and Cess are not read from JSON, so whatever TotalTax the object holds at that point is used. The JSON carries PriceWithoutTax after Price, which probably explains why the correct stored Price gets replaced by one derived at that tax. Trying to order Vat and Cess first is not an option because they are not deserialized at all. Dropping the recompute entirely would break normal edits.

My plan is to keep a private IsDeserializing flag. Newtonsoft's [OnDeserializing] callback sets it and [OnDeserialized] clears it. While the flag is set, the setter skips assigning _Price but still stores the value, notifies, and calls PriceChange. The other model file has the same setter pairing, so it needs the same guard. I'll also update the doc comment to say Price is left as stored.

The test should set Vat 5 and Price 105 on a ServiceCategory, check that PriceWithoutTax is 100, then serialize and deserialize. It should assert that the result has Price 105 and PriceWithoutTax 100.